Several small methods in the audio wrapper declare a local variable, assign it one or more times, and then return it. One even computes the same persistent-path string twice. This adds noise and hides what each method actually returns. These getters should be simplified so each one plainly returns its computed value, with no change in behaviour.

GetLength starts timer at 0, overwrites it with the int from onSuperpoweredGetLength, and divides by 1000f. GetPosition does the same with a float from onSuperpoweredGetPosition, divided by 1000.0f. GetPersistentPath builds Application.persistentDataPath + "/" and then assigns that identical expression a second time. None of the locals is read for anything except the return, so each method can return its expression directly. Behaviour must not change. In GetLength the int result divided by 1000f is already float division, so 183500 still gives 183.5, and the comment stays valid. Other files have the same kind of cleanup going in together, so this one stays limited to these three methods.

No caller should notice any difference. A check could pin that a native length of 183500 ms yields 183.5 seconds. It could also pin that GetPersistentPath returns persistentDataPath with exactly one trailing slash.